Sending a bundle file back to the PC (FUNC 44) fails under Mono with "133:Format error.", so its byte-for-byte upload test has to be skipped. The check that the chosen target is inside the chosen folder never passes there. That upload should work on Mono as it does on Windows, and its test should run again.

While in this area, I also want coverage for two paths no test exercises today. One is loading and saving the device's current file through the file_load and file_save buttons. The other is sending a control module to the device and reading it back unchanged.

The bundle upload test is skipped because the folder check in formNETIMPRESSFile, IsPathInFolder, never succeeds under Mono. It builds the base path from Path.GetFullPath of the folder plus a backslash, trims backslashes and appends one. It then asks whether the full target path starts with that base. On Windows GetFullPath returns backslashes, so this works. Under Mono it returns forward slashes, so the base ends in "\" and the target contains "/". StartsWith fails, the equality fallback fails the same way, and FUNC 44 stops with the format error.

The fix I want is to compare in the platform's own separator. I will take Path.DirectorySeparatorChar once, and trim and append that character to both the base and the target. I could instead rewrite every "/" to "\" after GetFullPath, but then the paths would go against what the runtime returns. Using the separator is smaller and keeps Windows behaviour unchanged, because there the separator is still "\".

The point of the trailing separator still holds: "C:\data2" must not count as inside "C:\data". Appending exactly one separator after trimming keeps that guarantee. The equality branch, for a target that is the folder itself, keeps working the same way. ".." is still resolved by GetFullPath before the comparison, and the comparison still ignores case. The folder string is still passed in with a literal "\" on the end; under Mono GetFullPath turns it into the native separator before the trim, so that is fine. With the check fixed, the skipped test should simply pass, so I can turn it back into a plain Fact and drop the explanatory comment.

For the current-file prompts, file_load and file_save both open a formPurgeLogFile listing the device's files. I will add a small helper, Choose, built on the existing Answering mechanism. It waits for that dialog, finds the wanted name in lstLogFile, and returns False if the name is absent so the wait continues. Otherwise it selects the entry and clicks cmdPurge through BeginInvoke, so the dialog is shown before the click lands.

The test downloads first.dat and second.dat, then loads "SECOND.DAT". It should see "Load of Current files was finished." and find SECOND.DAT in C_file. Saving over "FIRST.DAT" should raise "Over Write?", then report "Save of Current files was finished.", and leave C_file showing FIRST.DAT. These pin down both the confirmation prompt and the label update.

The control module test goes through FUNC 45 and then FUNC 4B, which normally start from Command6's and Command10's dialogs. I will reproduce what those dialogs leave behind: command_mode set to -1, File_ACT set, formFile's Text3 and Text1 filled in, and func4B_file pointing at the folder. I will run it inside Quietly, reset File_ACT and command_mode at the end, then assert there were no messages and that BACK.CM matches CTRL.BIN byte for byte.

The data is made from 2000 bytes with every 37 removed, leaving 1992. That byte is "%", which probably marks a device error in replies, so leaving it in could make the round trip fail for reasons unrelated to the transfer. Both new tests use a temporary folder and delete it in a Finally block, as the existing tests do.